The vegetable test tenant is too thin for the demo. Its two vendors have only price lines, plus return shipments for the vegetable grower, so most ERP-backed pages show nothing for them. The tenant has no return reasons, the vendors cannot switch to each other, and restoring the demo data runs Init again, which doubles every vendor and country. I want the tenant to rebuild cleanly on every restore and to carry full, repeatable ERP data for both vendors. That includes both return reasons actually used by the returns, and a vendor switch between the two growers. Demos and manual tests depend on it.

Today Init calls CreateVendors and then AddRange on Countries. Both write onto lists that the TenantData constructor creates, and nothing empties them first. The comment already admits that a second Init doubles every entry, and a demo-data restore now calls Init again. Each vendor's VendorInfo gets only PricesPerDayAndCulture, and the vegetable grower also gets ReturnShipments. Its three return lines all carry OvermogetId, though the class also defines ViktfelId. No ReturnReasons are ever filled, and no VendorToVendorConnections are set. The test ERP service is moving to serve every read from the tenant's VendorInfo, so anything not filled here simply comes back empty.

For the repeat problem I would rather clear VendorInfos, Countries and ReturnReasons at the top of Init than guard with a "has run" flag. A restore should rebuild from the current clock, because return dates and generated lines follow the date provider, and a flag would keep stale data. The flower grower tenant gets the same clearing, so the two tenants behave alike. The inherited ReturnReasons list has to exist on TenantData. I believe it does, but I will confirm it before relying on it.

Return reasons are simple: add two ReturnReasonErpModel entries with codes OvermogetId and ViktfelId and the descriptions "Övermoget" and "Viktfel". Then a code that is defined but never used stands out, so the third return line (24 × 12 = 288) switches to ViktfelId. That way both reasons appear in the returns, and a lookup from code to description is exercised for each. The doc comment on CreateVegetableReturnShipmentItems changes to match.

The rest of the ERP data should come from the shared helper in TestableDataHelper, not from per-tenant code. It builds deliveries, statistics, freight and quality lists from the articles in a vendor's price lines, so I call it in each Create*Vendor after the VendorInfo is built. PricesPerDayAndCulture must be set before that call. Because the helper works per article, I add a cucumber article, GU13 at 4.5 with culture GU, to the vegetable grower. It then has three articles across two cultures, so culture filtering has something to tell apart. The apple grower keeps its two.

For the vendor switch, CreateVendors builds one connection list from both VendorInfos, using each one's VendorId and Vendor.Name, and assigns it to both. Each vendor then lists itself as well as the other. I expect the switch to check both vendors, and including self seems harmless, but that needs a look against the switch code. Sharing one list instance between two vendors is fine while it is only read. If anything ever mutates it through one vendor, the other sees the change, which I should keep in mind. Building the list needs System.Linq.

A test should call Init twice and then check the counts: two vendors, the three countries and two return reasons, not twice as many. Each vendor's VendorToVendorConnections should hold both vendor ids with their names. The vegetable price articles should be TO13, TO14 and GU13. The return lines should carry OvermogetId, OvermogetId and then ViktfelId. It would also be worth asserting that each vendor's helper-built lists are non-empty after Init, so a regression in the wiring shows up at once.